When exporting, emailing or saving the record fails, nothing tells the user. The error is silently swallowed, so they assume the report went out when no record was saved. Failures should be shown to the user with the error's message.

Right now the whole export, mail and `dc.SubmitChanges()` sequence sits in a try whose `catch (Exception)` block is empty. Any fault is discarded, and the method just returns, with no record saved and nobody aware. That includes the null that the comment warns about when the config table has no rows, an export error, or a mail failure. The method returns void and its callers probably don't check anything afterwards, so surfacing the error here is the least invasive fix. I'll catch the exception as `ex` and show `ex.Message` in a `MessageBox` with an error icon, an OK button and the "Firearms Guardian" caption. Changing the signature to rethrow or return a status would push the handling onto every caller, which I'd rather avoid.

While I'm in here, I'll dispose `f` at the end of the successful path so it doesn't linger. Disposing it in a finally block would be worth considering so the failure path releases it too. I'll also update the comment above the try so it no longer says failures are swallowed.

A test should force a failure, for example an empty config table or a failing send. It should confirm that the message box appears with the exception text and that no record is written. It should also confirm that the success path still saves the record.